The comments in the line-scoring code of TheLegendScript give worked payout examples with shield multipliers of 50, 20, 5 and 2 for five-, four-, three- and two-symbol runs. In one place a five-run example even uses 20. These figures do not match the small multipliers the game now uses, which are 4, 3, 2 and 1. Someone reading the comments gets a wrong idea of how much a line pays. The examples across all the payline files should use the current multipliers and show the matching results for a bet of 10.

Every paying branch in these payline methods computes Scorecal as BetAndLinescore times one of shield_line5, shield_line4, shield_line3 or shield_line2, then adds it to winScore. The code is fine. The trouble is the comments above those lines. They illustrate the math with multipliers of 50, 20, 5 and 2, which give wins of 500, 200, 50 and 20 on a bet of 10. The payout table now uses 4, 3, 2 and 1, so each example overstates the win. They also disagree with one another: one file uses 20 as a five-run multiplier.

I am only correcting the example numbers. The arithmetic stays the same and now reads 40, 30, 20 and 10 for a bet of 10. I could instead remove the concrete numbers and describe the formula in the abstract, but the examples are what make the comments useful. The surrounding notes should stay exactly as they are. These include the one about unchecked int overflow in the five-run case and the one saying a zero multiplier still runs the branch and sets glow and sound. I don't want to hard-code where the multipliers are assigned in a comment, so I only state the values in the examples.

The same comment pattern repeats across many partial-class files for the different paylines. Each five-, four-, three- and two-run example needs the same correction, and I will search for any remaining 500, 200 or 50 figures so none are missed. No code behaviour changes. A test that pins BetAndLinescore at 10 and checks Scorecal for each run length against the multipliers would probably be the best guard against the comments drifting again.